Two problems in LsEventListener's delivery paths. First, a targeted send stops early or misbehaves when one listener broadcasts another event during the call; the other listeners on the target should still receive it. Second, one delivery path doesn't find event methods declared on a listener's base class, although the other paths do.

BroadcastToTarget loops over activeList directly by index. A listener it invokes can call Broadcast, and that path can change activeList while the targeted loop is still running. The entries then shift or the count changes, so a later listener on the same GameObject can be skipped. Broadcast already guards against this by copying activeList into checkedList before it iterates. I want BroadcastToTarget to do the same thing, so that both paths behave alike. Wrapping the loop in a try/catch or adding a "dispatching" flag would be more code and would not match how Broadcast works. Separately, the loop in Broadcast that walks checkedList calls GetType().GetMethod only on the concrete type, and the comment there admits it has no base-class fallback. AddListener and BroadcastToTarget do fall back, so I'll add a BaseType lookup with the same binding flags. Like those paths, it goes only one level up.

For the test, I'll put two components on one GameObject: a relay whose EVENT_SET_TEST handler calls Broadcast, and a plain listener. Both are registered for EVENT_SET_TEST. I'll send the event to that object with BroadcastToTarget and assert that the plain listener gets the value. I'll also check that no exceptions are logged.